The lookup tables' Add and Get methods have parameter names that don't match what they are keyed by. The dart-gamble table calls its key `kind` even though it is the building level. The misleading names make callers pass the wrong value. The names should describe the actual key.

In the dart-gamble table, `Add` and `Get` take an `int kind`, but the comment on `Add` says the dictionary is keyed by BuildingLevel. The dictionary's `Add` throws on a duplicate level, and `Get` returns null for a level with no row. So the parameter name contradicts the table's own documentation. A caller reading the signature could reasonably pass an item kind. The same problem shows up nearby: shop tables use `forestId`, and the gold shop uses `InTapStatus` for what are really item kind, shop item id and tab id keys. These look copy-pasted, so I am renaming them together.

Renaming the parameter to `level` keeps behaviour the same. The throw on duplicates, the null on a miss and the key type all stay as they are. I am not adding a wrapper or changing the key type, because the problem is only the name. Callers that use named arguments with `kind:` would break at compile time, so I still need to search for those. A test only needs to confirm that `Get(level)` returns the row added under that level and null otherwise.